When the menu scene hands off to the next scene, the switch happens with no visible progress. The player should see a loading panel whose slider fills while the target scene loads over several frames. The menu tests should confirm this in-between state instead of only the final scene.

Right now the menu test sets Money in PlayerPrefs, loads Scenes.Menu and waits five frames. Then it asserts that the active scene is GameScenes.Tutorial, that the Tutorial pref is 0 and that StaticData.PD.Money is 1234. The scene switch is effectively instant, so nothing lets a test or a player watch it happen. I want MenuScript to expose a LoadingPanel with a LoadSlider. The next scene should load over a few frames while the slider reports how far along it is, rather than the scene jumping at once.

The test should pin down the middle state. After three frames the active scene should still be Scenes.Menu and the slider value should sit in the inclusive range 0.1 to 0.9. Two more frames should land on Tutorial. Checking a range instead of an exact value keeps the test from depending on how progress is rounded. Because loading now takes longer, the returning-player test, where the Tutorial pref is 1 and the target is GameScenes.Game, needs to wait nine frames instead of five. Other scene-switch tests probably need their frame counts checked too.